The moving-average lists (A2, A5, A10, A20, A30, A60) are filled in two different ways. The constructor assigns them directly, and reloading data through SetalgorithmData refills them only behind a null check that exists just to survive the first call from the constructor. This split is fragile, and the comments about list length and in-place rounding refer to "construction" rather than to loading data. Loading data should be the one place where the averages are computed, whether at construction or on a later reload. The lists should never be null, and the result should be the same either way.

Right now the constructor calls SetalgorithmData(data) first. At that point A2 and the others are still null, so the refresh block guarded by A2 != null is skipped. The constructor then assigns each property from GetA2 through GetA60. On later calls, SetalgorithmData takes the other path: it clears each existing list and copies the fresh values into it. So there are two code paths that are meant to produce the same state, and the null check is a hidden dependency on the order of statements in the constructor. After construction, each property also holds whatever list object the GetAx method returned, while after a reload it holds a copy. If a getter ever hands back a list that is also held elsewhere, the in-place rounding loop would probably change that list too. That difference still needs a look.

I'll initialise every property to an empty list at its declaration and keep them get-only, so the instances never change. SetalgorithmData then clears and refills them unconditionally, and the constructor only calls SetalgorithmData. I prefer this over keeping the constructor assignments and dropping the guard, because the first call from the constructor would then dereference A2 while it is still null. It is also better than making the properties settable, because code that holds a reference would then see a stale list after a reload. The comment saying every list matches the length of closes moves next to the fill. The rounding comment in the score loop should describe the state straight after SetalgorithmData rather than after construction.

A test should cover two cases. Right after construction, each average list should have as many entries as CloseValues. After calling SetalgorithmData with data of a different length, the same list instances should hold freshly computed, unrounded values of the new length.